In the Rainbow bonus case of the player's bonus handling, the spawn position for the rainbow bridge sits in a generic local named startPos. The name should state what the position is for and leave generic names free for other bonus cases, with bridge behaviour unchanged.

Today the Rainbow case copies transform.position into startPos and sets its y to 0.0f. It passes that to rainbowBridge.Spawn along with transform.rotation, playTime and playTime * 3.0f / (40.0f * this.speedFactor). In C#, every case section of a switch shares one declaration space. A local named startPos in this case therefore claims that name for the whole switch, and any other case that wants its own startPos would fail to compile. Other cases in this switch probably have similar position logic, so I still need to check whether any of them declares or plans to declare that name. The generic name also says nothing about what the position is.

I am renaming the local to rainbowBridgePos and updating its single use in the Spawn call. I prefer this to wrapping the case body in braces because it also makes the meaning clear. The value, the zeroed y, the rotation, the play time and the speed-factor argument all stay the same. Nothing else should need to change. A test should only confirm that the bridge still spawns at the player's x and z with y at zero.